Two local variable names in the weapon-flash code say the opposite of what the values hold, and that can confuse whoever reads it. In the flash path setup, the index of the newest swing sample is called a "start" index, although the loop walks backward from it and it ends the arc. In the blade lookup, the running maximum distance is called "nearest", although the routine keeps the mesh farthest from the hand. The names should match what the code does so readers can follow it. The game's behaviour must not change.

In `SetFlashPath`, the value `swingCount - 1` is the index of the most recent entry in `swingPath` and `swingTimes`. The code uses it as the end of the arc: `end` is `swingPath` at that index, or `FindStrikeCenter()` when there are no samples. `firstSample` starts at the same index and the while loop moves it back toward older samples. Samples are used while they lie within 0.110 of the newest sample's time, and the walk stops at a single segment over 0.85 or a total path over 1.8. The final loop writes positions from `firstSample` up to this index. Calling it `startIndex` points the reader the wrong way. It is the last sample of the window, so I'm renaming it `lastSample`, which matches `firstSample` and the comment about walking back from the newest sample.

The blade routine has the opposite mix-up. The comment says it picks the mesh whose bounds center is farthest from the hand or fallback point. The loop skips any candidate whose squared distance is `<=` the stored value, and otherwise replaces the stored value and `best`. That tracks a maximum, starting from -1, yet the variable is called `nearest`. Anyone skimming it could "fix" the comparison to match the name and quietly break blade detection. Renaming it to `farthest` makes the name, the comment and the comparison agree.

I'm only renaming. I considered rewriting the blade loop with a different comparison or pulling the sample-window walk into a helper. Either would touch behaviour or structure for no functional gain, and the naming was the only problem. Every use of the old names sits inside these two methods: the `end` lookup, the loop's time check, the direction choice `firstSample < lastSample` with `swingPath[lastSample - 1]`, the one-point fallback check `firstSample >= lastSample`, `positionCount`, and the sample loop bound. So the rename stays local. Nothing else in the file should refer to these locals, but I'll compile to confirm I caught every occurrence, since one missed `startIndex` would be a build error.

The edge cases keep their current logic. With zero samples, `lastSample` is -1, `end` falls back to `FindStrikeCenter()`, and the loop never runs. With one sample, or when the first step back is rejected, `firstSample` equals `lastSample`, so the direction falls back to down for overheads or the player's right otherwise, and the two-point streak path is taken. For the blade search, an empty mesh list still returns the fallback, and ties keep the earlier mesh because of the `<=`.

Since no behaviour is intended to change, a test should pin the outputs, not the names. For fixed swing samples and times, the streak's position count and positions should match what they are today. For a set of blade meshes at known offsets, the returned point should be the bounds center farthest from the hand. Having that check would protect against a later change that trusts the old misleading name.